When the Windows service starts, its SIGAPI startup steps do nothing. Sig_Service and Service_sig are empty. So the service never logs in with its service account, and it never knows which user or company it runs for. The local company database is never built or filled with that company's checadores and personal. Clock records are never pushed to SIGAPI. Any startup failure is also swallowed without a trace. On start, the service should sign in, load the company's time clocks and staff locally, and sync pending check records. A failure should be logged instead of lost silently.

Right now OnStart calls Sig_Service, then Service_sig, then iniciarServiciosWCF, all inside a try. Both SIGAPI methods are empty. The catch is a bare catch (Exception) that discards the error. The WCF endpoints open, but anything that reads the company database, such as GetChecadores or GETPersonal in the checador service, finds nothing, because nothing ever populated it. The unused System.Timers import suggests a periodic sync was once planned, but nothing uses it.

For Sig_Service, I log in through UsuarioSIG using BaseSIG.CuentaSIG. From the result I set GlobalVars.user to a Usuario holding CveUsuario, CveEmpresa and Nombre, casting the nullable ids to int. Everything downstream filters by GlobalVars.user.CveEmpresa, so this has to run first. The call is async, and I block on .Result because OnStart is synchronous. If the login returns no ids, the cast throws, and the outer catch handles it. That is one reason the catch now has to log.

For Service_sig, I open a SqlLiteBase and create the company schema with SqlLitestructura.EstructuraBDEmpresas. I fetch the checadores with -1 wildcards for checador, subproyecto and estatus, plus the user's company. I fetch the personal with only the user's company set. I replace local rows only when the fetch actually returned data and the delete succeeded, so that an offline SIGAPI doesn't wipe the cached lists. The replace is a full delete and re-insert rather than a merge, because SIGAPI is the source of truth. After closing the database, I call LogicChecador.SyncLocaldato to push the stored clock records up. In the catch, I call Mod.GuardaLog with the exception into LogsNames.Log so startup failures are visible.

Tests should start the service against a test SIGAPI and check a few things. GetChecadores should return checadores 1 and 2 for the service account's company. GETPersonal for subproyecto 11 should return codes E101 and E102. All three hosts should be opened by OnStart and closed again by OnStop.